In the TaxRates model, the update and insert paths pass string parameters to SQL with column widths typed in as bare numbers: 4 for Subst_Code, 31 for Description and 23 for Empty. Nothing ties these numbers to the widths the model declares for those columns elsewhere, so the two can drift apart. Values could then be cut off or sized inconsistently between validation and the database call. The wanted outcome is that every string parameter on both paths takes its width from one named place per column. Other model classes are being brought in line in the same way.

Today the TaxRates save logic builds an UPDATE that only touches dirty columns and a single INSERT that leaves out the columns Refresh reads back after the identity is assigned. For the three string columns it calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size: 4 for @Subst_Code, 31 for @Description and 23 for @Empty. Each value first goes through AbstractBaseModel.EvalSqlString(false,true,...). The same literals appear in both the UPDATE and the INSERT, so each width is written twice and can be edited in one place without the other.

The problem is that these magic numbers sit apart from any single definition of the column width. If a column is widened, or someone corrects a width, every call site has to be found by hand. A width that drifts from the real column is risky, because a size on a VarChar parameter probably limits how much of the string reaches the server. Data could be cut short without any error. The other model classes show the same pattern. ServiceType, for example, sends Description with 30, while this class sends it with 31, so a literal number gives no clue whether it is deliberate.

I want each call site to reference a per-column constant: SUBST_CODE_SIZE, DESCRIPTION_SIZE and EMPTY_SIZE. This follows the naming the sibling classes are moving to, such as PRODUCT_SIZE, UNITS_SIZE and GROUP_SIZE, and a comment in one of them already states that widths must be kept in step with PRODUCT_SIZE and its siblings. I could instead write a small helper that looks up the width by column name. That would add indirection and a runtime lookup for something that is fixed at compile time, and it would break the pattern used in the other models. Named constants keep the call sites readable and let the compiler catch a typo.

I still need to check whether these three constants are already declared in this class, and what values they hold. If they exist and differ from 4, 31 or 23, then switching to them changes behaviour rather than just tidying up. I have to decide which number matches the TaxRates schema before relying on the constant. If they are not declared, I have to add them with values that match the real column widths, not simply copy the literals. I also want to make sure any length validation or property setter in the class uses the same constants, so the validated width and the parameter width cannot differ.

Non-string parameters such as EffectiveDate, the Earnings, Base, Percent and MiscField values, MethodNo and CountryCode are passed without an explicit size. I leave them as they are. I should still confirm that CountryCode is not a string column that needs a width as well. The dirty-checking logic and the SQL text stay unchanged; only the size argument changes.

A test should save a TaxRates record through both the insert and the update path with a Subst_Code, Description and Empty each filled to exactly the constant's width, and read it back unchanged. A second case should use values one character over the width and check what happens. That pins down whether the values are cut short or rejected, and shows that both paths behave the same.